Many source files in the WaWi code, including one in the WaWi.Artikel.Lagerverwaltung.Konsistenzcheck namespace, carry using directives for namespaces they never use. This clutters the headers, hides the real dependencies, and may produce warnings. The unused imports should go, with no change in behaviour.

The file in the Konsistenzcheck namespace imports Tools.Data.SearchCriteria, Daten.Verweise, Daten._Verweise.Kalkulation, Daten.Wawi.Bestellungen, Daten.Wawi.Lager and Daten.Wawi.Artikel.Stuecklisten. The class probably resolves nothing from any of them. What it does seem to rely on are Tools, DatabaseLibrary, DatabaseLibrary.Base, the Benutzerverwaltung and ProgressDialoge control namespaces, Daten, and Daten._Verweise.ProgressManager, so I keep those. The same cleanup covers other files in the WaWi tree, including a sibling Konsistenzcheck file, so I am doing it as one pass.

The risk is a directive that looks unused but still supplies a type name, an extension method, or an alias. I will only drop imports the compiler confirms are unused rather than go by eye. There is no runtime behaviour to test. The check is that the solution builds with no new errors, and that warnings about unnecessary usings go down.